The entity classes that derive from EditableBase override the same three editing hooks under different names. In this file they are SaveState, GetChangedFields and RestoreState. Elsewhere the change-list hook is called GetChangedKeys or ListChanges. That inconsistency makes the entities hard to read and keep in step with the base class. Every entity should override the editing hooks under one shared set of names, matching what EditableBase declares. Snapshotting, dirty-field reporting and reverting must keep working exactly as before.

Each of the three entity classes in this file captures its fields into saved copies when editing begins, in SaveState. It compares current against saved values to build a list of changed property names, in GetChangedFields. It copies the saved values back on cancel, in RestoreState. The first class covers the pupil data, with fields such as _languageSeriesId, activeNoteScheme, backColor and p_ht. The other two are smaller records keyed by id. The logic is fine. The problem is naming. Other entities call the same change-list hook GetChangedKeys or ListChanges, so the base class is probably being brought to one vocabulary: OnEditStateChanged, GetDirtyProperties and OnReverting. Every override has to follow, or it will no longer override anything and the build breaks.

I am only renaming the method declarations and leaving their bodies alone. I could keep the old names as forwarding wrappers, but these are protected overrides. Nothing outside the hierarchy should call them, so an alias would only hide the inconsistency. I still need to confirm that EditableBase declares exactly these three names with the same signatures: void for the snapshot and revert hooks, and IList<string> for the dirty list. I also need to check that no code calls the old names directly, for example through a derived helper or reflection.

The other entity files get the same renames, and some also change their EntityTable types and CloneOptions defaults. Their hooks are renamed in the same way, whatever the old names were. A test should pin down behaviour, not names. Begin an edit on each entity, change a few fields, and check that the dirty list reports exactly those property names. Then cancel and check that every field, including the pupil's colours and note scheme, returns to its earlier value.